The UI test harness is missing things that several new tests need. Right now a test cannot put a database in a known state before the program starts, for example with mailings already queued or delivered. It also cannot start the program without showing the main window. Under Mono the list views show no groups. Dialog helpers also break in two cases: when a dialog stacks on another, such as an error message over an entry dialog, and when a dialog's OK button closes it only after validation succeeds. The helpers should handle these cases so tests can check queued sending, main-list state updates, and validation dialogs that stay open.

Today `Start` drops every table and re-runs the schema script, then calls `Program.Start` and always shows the form. Tests that need existing mailings, or that need to watch what happens before the window appears, have no hook for either. I'll add an optional seed string that is appended to the same command text after the schema, so it runs on the fresh tables in a single `ExecuteNonQuery`. I'll also add a `show` flag that defaults to true, so existing callers behave as before. `Program.Main` probably enables visual styles, and under Mono the list views only show groups when they are on, so the harness should call `Application.EnableVisualStyles` before `Program.Start` to match it.

`OnDialog` currently takes the first modal open form. When a message box opens over an entry dialog, that picks the wrong form, because the newest dialog comes later in `OpenForms`. Switching to `LastOrDefault` makes nested `OnDialog` calls reach the top dialog. The entry dialog's OK button will no longer carry a DialogResult, because under Mono a button's result closes the form even after it is reset to None. It will set OK only when Accept succeeds. That means searching for the button whose DialogResult is OK stops working. Using the form's `AcceptButton` is more robust, so the fill helper clicks that, and the other test files switch the same way. This depends on each dialog actually setting `AcceptButton`, which I still need to check for every dialog the tests touch.

The tests should pin down a few things. A seeded queued mailing must not be sent before the window is shown. An unreachable SMSC must be logged only once. The main list must follow recipient state changes across priority groups. An invalid number must bring up the message while its dialog stays open with the text kept.